The default cap on repeating columns, 1000, is hard-coded separately in the grid appearance defaults, in the config-to-appearance mapping and in the host's fallback. These copies can drift apart. I want one authoritative default that every one of these places follows.

Right now FastGridAppearance initializes MaxRepeatingColumns to a literal 1000. The factory that builds an appearance from config sets it to 1000 again, and FastGridHost returns 1000 as its fallback when it has no appearance value to read. Three copies of one magic number mean a future tweak to the limit will probably miss one site. Then a fresh appearance, a config-derived one and the host fallback would disagree on how many repeating columns get expanded.

I'll point all three at a shared constant, RepeatingFieldExpansion.DefaultMaxRepeatingColumns. The repeating-field expansion logic owns that concept, so the constant belongs there rather than on the appearance class. The value should stay 1000 so behavior doesn't change. I should check whether other places, such as expansion code or tests, still use the bare literal. A test should assert that a new appearance, a config-mapped appearance and the host fallback all return the constant's value.